The test helper that drives the frame only lets tests send console commands and read back what they print. It gives no way to reach the project nodes themselves. That leaves several behaviours of the TCI device object untested. Nobody checks which events a node raises when its tag name changes or when a connect or disconnect happens. Nobody checks which project node the TCI file selects. Nobody checks that setting the same component data twice counts as only one project change. Tests need direct access to the nodes and a way to record what a node tells its event sinks, including older 1.1-style sinks, so these behaviours can be pinned down.

Today the test frame wraps m_Frame and offers Run, which feeds commands and captures console output, and it restores the console streams on dispose. Tests can therefore only assert on printed text. The new tests need to do more. They check caption changes, change state, the selected project node, persistent data round trips, and the order and content of event callbacks. All of that needs a handle on the IPACTwareProjectNode objects in m_Frame.Kernel.Project.Nodes.

I am adding two accessors. Node(n) returns the nth node, counting from 1 because Item on IPACTwareProjectNodeCollection is probably 1-based like the rest of the PACTware interfaces. TciNode() finds whichever node is a clsTCIProjectNode. I use Find with a type test rather than a fixed index because the TCI node's position depends on how many DTM nodes a test adds first. In the add-file test the TCI node ends up third, after two DTMs. Returning the node as the frame's project holds it keeps the tests honest about what the frame really sees.

For the events, one recording sink implements IPACTwareProjectNodeEvents, Events3, IntEvents and IntEvents2. It appends a readable string per call, such as "OnSetTagname old>new" or "OnConnect tag success", so a test can compare whole sequences with Assert.Equal. The 1.1 and 1.2 internal interfaces both declare OnConnect and OnDisConnect, and they differ only by the extra bool. Because the signatures differ, plain overloads are enough and I do not need explicit interface implementations. The recorded strings stay distinguishable because the success flag is appended only for the 1.2 form. A second sink implements only IPACTwareProjectNodeIntEvents. It exists so a test can show that an old-style sink receives just the 1.1 notifications. Both sinks derive from clsPWBase, presumably so they can be handed to AddEventSink the way real sinks are.

What the tests should pin down follows from this. A tag rename fires OnSetTagname, then OnChangeState, then OnCaption, in that order, and repeating the same tag fires nothing. A failed connect reports False to 1.2 sinks and nothing to the old sink. Disconnect reports OnOnlineState and then OnDisConnect with True, while the old sink gets the plain OnDisConnect. Identical component data set twice bumps Project.Changes only once. The using lines for PWID, PWUtil4 and System.Collections.Generic are needed for the node interfaces, clsPWBase and List.